In the oil calculator, a fuel price or consumption of zero is accepted. The result is then a division by zero, which in float maths shows infinity instead of an error. Entering zero for either value should give the usual "Wrong data format." message.

Right now the input handler rejects a form only when tbCombustion, tbPrice or tbCost is empty or when ChceckIfNumbers() fails. A zero slips through both checks. The calculation then divides Cost by Price, and the consumption value is probably a divisor too. Float division by zero does not throw, so the user gets infinity shown as a result. My fix is to extend that same guard: convert tbPrice and tbCombustion and reject either one if it equals zero. The zero checks have to come after ChceckIfNumbers() so that short-circuiting keeps Convert.ToSingle away from text that is not numeric. I am not guarding inside the calculation methods because the handler already owns the "Wrong data format." path.

The comment above the Cost/Price division currently says zero passes validation. It has to be rewritten. The sibling calculator that divides by consumption needs the same guard on tbCombustion, and its comment needs the same fix. Tests should check that "0" in either field shows the error message, that a normal non-zero input still calculates, and that "abc" still gets rejected without throwing.